In the KR edit tool, expanding the input panel always reloads the online FC objects, even when offline mode is selected. Separately, a failed keyword load from the database is cached as if it succeeded, so later lookups for that group or campaign keep returning the bad result instead of retrying.

When pnlInput becomes visible, the toggle handler calls BindFCObjects whenever _account and _user are set. It ignores the online/offline radio choice, so in offline mode it still binds online objects. That is unwanted work and can overwrite what the user is editing. I'll add rdBtnOnline.Checked to that guard. Offline mode should probably not bind anything here, but I still need to check what the offline path does elsewhere.

In the keyword-loading code, GetCurrentFCKeywordsFromDB returns a result code. Today kwsLocal.Add runs no matter what, so a failure leaves a null or partial kws cached under groupId or campId. TryGetValue then hits that entry forever and never retries. I'll add to the cache only when res == 0, in both the group and the campaign branch. On failure res and errMsg still carry on, presumably to the later UI action. A test should show that a failing fetch leaves no cache entry and that the next call reaches the database again.